In the external scene JSON processing, a conditional's else branch does not hand back the return value produced by the processes that actually ran: its processes are converted a second time without the caller's context, and the result is taken from that fresh copy. Both branches also give their nested processes the caller's own context object, so those processes can change it directly. Both branches should report what they executed, and nested processes should run in their own context that still starts with the caller's arguments.

Today the conditional delegate checks `GetBoolValue` on the judge key. It then calls `VFJsonAnalyzer.ConvertDelegate( processes, dto )` with the caller's dto for the `process` or `else_process` array and runs `tmp.Process`. In the else path, `dto.ReturnValue` then comes from a second `ConvertDelegate( processes )` call with no dto. That second conversion never runs `Process`, so whatever it reports is probably not the outcome of the run, and it also rebuilds the delegate for nothing. Using `tmp.ReturnValue` fixes both. Handing the caller's dto to the nested conversion also lets nested processes write into the outer object, for example setting ReturnValue in the middle of the run.

I'll add a small helper, `NewBranchDto`, that builds a fresh `VFExternalProcessDto` and copies `Args` and `ReturnValue` from the caller when the caller has a dto. Both branches will use it, so the branches behave the same way. When the caller's dto is null, the branch still gets an empty dto rather than null. `Args` is copied by reference, which I think is fine because the branch reads it. The existing null check before writing back to `dto.ReturnValue` stays. A test should check that an else branch whose processes set a return value passes that exact value back, and that a nested process changing its dto's ReturnValue does not reach the caller's dto until the branch finishes.